The Subiekt provider does not yet handle products from the shop the way the Subiekt settings tab promises. When an order line's product is missing in Subiekt, the "Automatyczne tworzenie nowych tow." choice (don't create, create as product, always a one-off service, one-off service only when the symbol is missing) has no effect. When products are imported from the shop, they are not matched by the "Sprawdzaj towary po" choice, and they are neither updated nor created. Existing products should be updated with the shop's data and price, respecting the overwrite, feature-filter and price-level settings.

Right now the single-argument overload just returns DodajTowar(towar, false). The provider probably has no two-argument version behind that call yet, so the choices on the Subiekt settings tab never reach Subiekt. Every setting I need is stored under the provider name plus an underscore plus the setting name. I'll read them through one small helper that calls Konfiguracja.Instancja.PobierzUstawienie with an empty default. That relies on Prowajder already being set, which SaveFullXML does before it does anything else.

The boolean carries two unrelated jobs, so I'll split on it at the top. With import false, the caller is adding an order line and only needs to know whether to add it as a one-off service. In mode "1" I check with Towary.Istnieje, create the missing product, and return false so the line goes in as a normal product. Mode "2" always returns true. Mode "3" returns true only when no product with that symbol exists, going by PobierzIDTowaruPoSymbolu. Anything else, including "0" or an empty value, returns false and creates nothing.

With import true, I first find the Subiekt product the way "SprawdzajTowaryPo" says. "1" matches on the supplier symbol and "2" on the barcode, loading by ID when the lookup returns a positive value. The default matches on Symbol through Istnieje and Wczytaj. If nothing is found, I add the product with Towary.Dodaj(1) and write all of its data. If a product is found and "AktualizujTylkoZCecha" is set, I skip any product that lacks that feature, checked through PobierzPojedynczaCecheTowaru. The skipped product must be closed with Zamknij so it isn't left open. Otherwise I update it, writing descriptive data only when "NadpisujDaneOTowarach" is "1" or "Tak". I accept both forms because I'm not sure how the checkbox value is stored.

The actual writing goes into one private method so that creating and updating share it. The descriptive fields are symbol, name, description, supplier symbol, barcode and weight. The name is cut to 50 characters. Weight is written only when Masa has a value, so an empty shop field doesn't zero it. When "WpisujNazweDoOpisu" is on, the description gets the full name, a line break, then the shop description. The price is always written, on the level from "PoziomCeny", or from NazwaCenyDoEksportuNaSklep when that is empty. If the value doesn't parse as an integer I leave prices alone rather than guess a level. The method then saves and closes the product.

In the same change the provider has to satisfy IProviderKsiegowy's naming members explicitly. Nazwa() and DomyślnaNazwa() return the fixed name. The setter is a no-op, since renaming would break the settings-key prefix this code depends on. I still need to check that the interface's DodajTowar signature matches the new overload.

Tests should cover each value of the creation setting, including mode 3 with and without a product of that symbol in Subiekt. For each lookup mode they should check both a match and a miss. The feature filter should skip a product and leave it closed. The overwrite flag should change data only when it is "1" or "Tak", while the price changes either way. Names over 50 characters should be cut, a missing weight should stay untouched, and a non-numeric price level should leave prices unchanged.